Every UI test class that works with nomenclatures carries its own copy of the same helpers. Each has its own way to log in and reach a section through ⋮ → Settings → Nomenclatures, to answer an alert and return its text, to write a row straight into the backend for a company, and to list the live names in a collection. The copies already drift apart, for example in how the Android "Continue" prompt is handled. I want these routines to exist once in the shared test harness, with the master-data, teams and on-call tests using them. The tests should behave as they do now, with less duplicated code to keep in step.

The master-data test class defines four private helpers. OpenSectionAsync starts an app, logs in as "boss" by default, waits for HomeLauncherPage, taps ⋮, answers Settings and taps "Nomenclatures". On Android it asserts that the alert mentions "Mobile nomenclature editing" and answers "Continue". It then waits for NomenclaturesPage and taps the section button. AlertAsync polls HeadlessHost.Dialogs, captures "Title | Message", answers, and returns that text. Seed locks backend.Store.Gate, finds the company id by code and inserts a row. Names lists the non-deleted names, ordered. TeamsTests has near-identical copies named OpenAsync, Seed, Live and AlertAsync. OnCallTests has its own login-and-navigate routine and looks up the company id inline.

The duplication is the problem. The copies have already diverged. The teams version answers the Android prompt without checking its text. The on-call version has no Android branch at all and always taps ButtonOnCallAssignments. Every copy also pulls in Fennorio.Pages.HomePages only for navigation.

I am moving the backend-facing parts onto BackendRun. CompanyId(code) returns the company's id. Insert(code, col, doc) writes a row and returns its id. Docs(col) returns deep-cloned copies of the non-deleted rows, so callers can inspect them outside the lock. Names(col, field) builds on Docs, and its optional field parameter covers the teams Live helper, which could list a field other than the name. Insert calls CompanyId while it already holds Store.Gate. That is fine because Monitor locks are re-entrant. The alert helper becomes AlertAsync on AppRun, and the navigation becomes Setup.OpenNomenclatureAsync with the same platform and user defaults. Putting the navigation in Setup, not AppRun, keeps the page-flow knowledge next to LoginAsync. The harness file now references Fennorio.Pages and the home pages for it.

In MasterDataTests I keep Seed as a thin wrapper, because its name/code/fields shape is specific to this file. It builds the JsonObject with a code taken from the first two letters of the name and delegates to backend.Insert. The Fennorio.Backend using stays. The supervisor test still calls backend.Store.SetPassword under the gate, and the parent check still reads Store.Str over backend.Store.Everything. I am leaving those direct store reads as they are rather than forcing them through Docs.

For the edge cases, the shared navigation must still answer the mobile-editing prompt when the platform is Android. The supervisor and admin runs in the mobile test depend on that, and I will check whether the shared version should keep the text assertion MasterDataTests had. Callers that previously used the parameterless form, such as OnCall, must get WinUI and "boss" by default. The alert helper must keep the exact "Title | Message" format, because one assertion uses StartsWith on "Error | Response status code does not indicate success: 400". Names must still return ordered values so the sequence equality checks keep holding.

Beyond this file, TeamsTests and OnCallTests switch to the shared pieces, and any other test class with copies of these helpers probably wants the same treatment. The AppRun changes alongside this, such as clearing the static SyncBootstrapper queue workers before a start, are related harness work, but the refactor does not depend on them. The tests themselves are the check. Factory, plant, line and module creation, required-field refusal, deletion with its confirmation texts, and the mobile read-only view should all pass with the same assertions, now running through one helper each.